Guards and other viewers pick targets unreliably. A viewer that sees foes from more than one team, or that is processed after the berserk pass, can end up with two target entries in one frame, which logs errors and can target the wrong foe. A guard who spots two fallen allies reacts to both at once and clashes with itself. When a guard notices the player, the location he calls out to nearby allies is his own position, not the player's. Each viewer should settle on one nearest target per frame, react to one body, and report where the target actually stands.

Today the target pass keeps two lists that are meant to move in step: m_Index holds a key and m_Data at the same position holds that key's best target. The key is the loop row i. The berserk loop fills both lists, then only m_Index is cleared while m_Data keeps its berserk entries. From then on the two lists are out of step: when the main m_Group loop adds row i to m_Index at position 0, the matching m_Data slot at position 0 is still a berserk entry, so an IndexOf hit reads and overwrites the wrong record, and each new viewer appends a second record for itself. That is how one viewer can end up with two targets in a frame.

Clearing both lists would not be enough, because berserk targets would then be lost, and not clearing at all would let berserk row i collide with main-group row i. So I will key both lists by the viewer's entity index, m_BerserkGroup.Entities[i].Index in the berserk loop and m_Group.Entities[i].Index in the main loop, and drop the Clear. Entity indices are distinct across groups, so one key means one viewer, and the entry holds its best target over all team passes, with the nearer foe winning. If an entity sits in both groups it probably just shares one entry, which I think fits the intent of one best target per viewer; I still need a look at whether the berserk and normal groups can overlap.

Two separate faults sit nearby. In the branch where a guard sees a fallen ally and goes to investigate, the inner loop keeps going, so a second body in the same team pass makes the guard react again and probably queue the same structural change twice. A break after the first body seen makes him react to that one and skip the rest of the team. And when building the alert for allies, LastKnownLocation reads LocationData and Position from t.entity, the viewer, instead of t.targetEntity; that is why the called-out spot is the guard's own. The Direction that later follows from a still target also becomes NaN in another system, which is being fixed alongside.

Tests should pin down that a guard with a second listener out of sight yields an objective for the listener at the player's x, with Direction never NaN while the player stays still; that a guard seeing a neutral stranger nearer than the player targets the stranger and logs no error; and that a guard seeing two fallen allies goes to look without any clash.